In the shop, a building's price label sits loose on the item button. It should sit inside a price box that can be hidden when the building cannot be built, so unbuildable items don't show a stray price. The example prefab setup should produce that arrangement.

This example code builds the shop prefabs part by part. It adds the notification box and the scrollable content area, then moves on to the workers content. The ShopItemButton prefab's price label, reachable as buildingPriceLabel on ShopItemButtonBehaviour, has no container. So nothing groups it in a way that lets the whole price area be switched off when a building can't be built. I want a "PriceBox" part on the item button and the label re-parented into it. Hiding the box then hides the label along with whatever else belongs to the price display.

I'll fetch the prefab with Prefab, read its ShopItemButtonBehaviour, create the box with Part on the item's gameObject, and call SetParent with worldPositionStays false. That keeps the label's local layout instead of carrying its world offset over. I need the DG.View.ButtonBehaviour using for the type. The code that actually toggles the box by buildability probably lives in the behaviour and still needs checking. A test should confirm the label's parent is PriceBox and that it is still reachable through buildingPriceLabel.